The sales-invoice generation handler keeps two nearly identical copies of the same callback. One is used when the build option is 0, invoicing the whole document. The other is used for per-goods invoicing. The only real difference is that the per-goods path also passes the build mode along. Because of the duplication, any fix or tweak has to be made twice and the copies can drift apart. I'd like a single code path that behaves exactly as both do today: the same properties, the same "already fully invoiced" check and message, and the same hand-off to the invoice form.

Right now the handler reads nBuildModel from valss1[0] and branches on whether it equals 0. Both branches call base.Service.LoadBuildData with FBills.vchcode, FBills.vchtype and TBillTypeNumber.XSFP. The first branch passes a literal 0 as the mode, and the second passes nBuildModel, which comes to the same thing when the value is 0. Both callbacks set sourcevchtype, sourcevchcode and dvchtype on the result. Both fail with "该单据已全部生成销售开票。" when the details list is empty, and both then call AllBuildBill on a new BillInterFace. The only difference is that the per-goods branch also writes billtypemode = nBuildModel. The split is pure duplication.

I'll make one LoadBuildData call with nBuildModel as the mode. Inside the callback I'll set billtypemode only when nBuildModel is not 0. I could set billtypemode unconditionally, including 0, which looks simpler. But I don't know how AllBuildBill or the invoice form reacts to billtypemode being present, so adding the key in whole-document mode could change behaviour. Keeping the key absent in that case preserves today's property set exactly. I'll keep the named ndata local and the existing comment about empty details. The Chinese comment explaining the per-goods mode moves onto the conditional assignment.

As for edge cases, the check is "!= 0", matching the old else branch. Any non-zero value, not just 1, still gets billtypemode, as it does today. A details value of null would throw in both versions alike, so nothing changes there. Convert.ToInt32 on valss1[0] stays outside the callback and is unchanged. No other callers or files need to change, because the service signature and the form API are used the same way.

A test should check two things. With mode 0, the service receives 0 and the property hash has no billtypemode key. With a non-zero mode, the service receives that value and billtypemode equals it. In both modes the three source and destination keys should be set, and an empty details list should raise the "already fully invoiced" error before AllBuildBill is reached.